When the load-balance setting is on, a fan who taps a custom menu button (a CLICK event) does not reliably get the right reply. Whatever the fault turns out to be, the outcome should match the normal path: the reply carries the menu's text as defined in the CRM, with the fan's id appended to links, and the click is recorded against the right menu code.

With LoadBalanceFlag set to 1, WeChatInterface.ReplyMsg probably takes a separate branch for CLICK events. That branch still needs a look, because it seems to diverge from the normal path. It may skip the CRM menu lookup, look the menu up more than once, or fail to send WeChat.submitMenuClickRecord with the menu's internal code. I want the load-balance branch to resolve the event key the same way the normal path does. That means one WeChat.getMenuDefine call to the interactive handler, reusing the result both for the reply text and for the click record. Looking the menu up again just to record the click is what I want to avoid.

The test should run ReplyMsg on a CLICK event with key "201", under the test config with LoadBalanceFlag "1" and publicid "1". It should check three things. The reply contains the CRM menu text with "?pid=" and the fan's id appended. WeChat.getMenuDefine is received exactly once. Exactly one submitMenuClickRecord is received, and its sInerCode is "MENU_NEWS". Measuring everything from a mark on the received-request log keeps requests from earlier tests out of the count. The test file needs a using for WeChatProc.WeChatMsg.